In the opening reinforcement routine, the loop that places the ties either side of a beam opening uses a counter named `side2`. The method also has a `side` vector for the beam's lateral direction, so the name reads like a second lateral axis when it actually means which side of the opening we are on. Rename it so the code says what it means. Behaviour and tie role keys must not change.

Right now the outer loop runs `side2` over 0 and 1. Value 0 puts the stations back toward the beam start from the opening's near edge, and value 1 puts them forward from the far edge. In both cases the stations start one cover from the edge and move out in steps of `step`. The same counter also goes into the role key `TIE:{side2}:{i}`. The trouble is the neighbouring `side`, which the local function `P` uses as the lateral offset direction. With both nearby, `side2` suggests a second transverse vector, not the opening edge. A reader could easily confuse the two in the station expression or in `P` itself.

I'll rename it to `openingSide` in the loop header, the station ternary and the interpolated key. Renaming `side` instead would reach into code outside this loop, and a comment alone leaves the misleading name in place. The role key text comes from the integer's value and not its name, so the keys stay "TIE:0:i" and "TIE:1:i", and anything that looks ties up by key keeps working. The skip condition for stations within cover of a beam end stays untouched. So do `P` and the tie geometry. A check worth keeping or adding is one asserting that the tie keys made for a mid-span opening are unchanged and that ties near a beam end are still left out.